When USB communication with the motion controller fails during a move, the polling loops that wait for axes to stop keep spinning. A failed send or read can never set the stop condition, so the application hangs. It should give up on the wait as soon as the USB status reports an error, so the caller can handle the failure.

In the first polling loop, each pass sends a status request and reads it back via SendUsb/ReadUsb. It then queues a counter read, reads again, and sets EndFlag only when every axis selected in Jsc reports stopped. None of this checks ftStatus after the read. If the status read fails, the loop goes on to the counter exchange anyway. If SendUsb fails, the pass just skips the body and loops again. The same is true of the second loop, which repeats until MSTS[Inchi] & 0x07 equals 0x04. With a broken connection MSTS is never refreshed, so the condition never becomes true and the loop never ends.

I want to break out of each loop wherever a nonzero ftStatus can appear: after the first read, after the counter read (before EndFlag is touched), when SendUsb fails, and after the status read in the second loop. I am not adding a retry counter or timeout, because the status code is already there and says exactly what went wrong. The code after each loop probably needs a look, to confirm it reads ftStatus and does not treat an early exit as a completed stop. A test should simulate a failing SendUsb or ReadUsb and check that both loops return promptly with that status.